The relational operators on Vector<T> assume CompareTo only ever returns -1, 0 or 1. If a comparison yields some other positive or negative value, operators like > and <= give wrong answers. They should follow the sign of the comparison result, as IComparable promises.

Right now operator > checks CompareTo(in b) == 1, operator < checks == -1, and >= and <= negate those same equality tests. That is only right if CompareTo normalises its result to exactly -1, 0 or 1. The IComparable contract only promises a sign, though. Part of CompareTo, probably the per-component comparisons of T, may pass through raw values like 5 or -3. In that case a > b would return false while a <= b returns true, and the operators would contradict the sign of the comparison. I would rather not make the operators depend on how CompareTo is written, so I'll test the sign with > 0 and < 0 and keep >= and <= as the negations of the strict forms.

Normalising inside CompareTo could also work, but then any path that returns early might slip past it. Testing the sign in the operators is the smaller fix. A test should use a T whose CompareTo returns magnitudes other than 1, then check that >, <, >= and <= all agree with the sign, including the equal case where >= and <= are both true.